Undo Current Line and Redo Current Line in the Edit menu do not reliably reverse typing in the translation (target) box. After typing, Undo can leave the typed text in place and Redo can do nothing. One Undo should clear the typing, one Redo should bring it back, and Redo should not fail when another box has focus.

In `UndoCurrentLineToolStripMenuItem_Click`, the target box undoes consecutive entries whose `UndoActionName` is `Localization.不明`, then returns at the first named entry without undoing it. Plain typing probably produces a named entry, so typed text survives the click. I will undo that named entry before returning and update the summary comment to match. Redo has the mirror problem: its loop only runs while `RedoActionName` is `不明`, so a named first step blocks everything. It should redo one step whenever `CanRedo`, then keep going through the unnamed steps. I will also write the check as `TargetRichTextBox.Equals(sender)` so a null sender cannot throw, and add a plain one-step redo for `SourceRichTextBox`.

The test has to create real undo entries. Assigning `Text` would not do that, so I will send WM_CHAR (0x102) messages through `RichTextBox.WndProc` for "Le chat". It then checks that Undo leaves the target empty and Redo restores "Le chat". Finally it focuses `TMStr1Box` and clicks Redo, which must not throw. How `sender` reaches these handlers from a menu click still needs a look.